Recorded force-feedback playback has two problems. Right after starting playback, the "is playing" status can still read false until the player thread gets going, so callers cannot trust it. Near the end of a run, the player's final reset can overlap a new start and wipe out its state. Timing is also wrong: the gap after a record stamped 0 is ignored, so with times 0, 200 and 500 the second effect fires at once instead of about 200 ms later. Playback should report its state reliably and follow the recorded gaps.

Today m_IsForceFeedbackPlaying only becomes true once the player thread begins. StartRecordedForceFeedback loads m_ListFFBCmds inside a guarded block and then starts the thread, so there is a window where the list is loaded but the flag is false. I'll set the flag in that same block, next to the AddRange. The player's teardown is the other half. After the loop it clears the list inside its guarded block, but then sends the final empty report and resets m_IsForceFeedbackPlaying and m_fStopPlayForceFeedback outside it. A start that lands in that gap can load a list and set the flag, only to have the finishing thread clear it. Moving the block's closing brace to after the resets keeps list clearing, the final report and the flag reset in one guarded region. The block is probably a lock on the shared list, but I still need to confirm that both sides use the same guard.

For timing, the wait condition is `prevTimeStamp > 0 && delayTimeStamp > 0`. The first part drops any gap measured from a record stamped 0. Keeping only `delayTimeStamp > 0` gives 0, 200, 500 the intended spacing of about 200 ms, then about 300 ms. The wrap back to 0 on the next pass is still negative, so no wait happens there. If currentTimeStamp starts at 0, the first record of a run now waits for its own timestamp when that is above 0. I think that is right, but I need to check. The spin still ignores the stop flag, and that stays as it is.

Tests should check three things. The playing status must be true immediately after start returns. The 0/200/500 sequence must produce roughly 200 ms and 300 ms gaps. A start issued while the previous run is finishing must not have its flag cleared.